On the comments screen of the Android app, handlers pile up over the fragment's life. Every resume adds another subscription to the list's scroll event. Every time the user reaches the bottom of the list and more comments load, another completion handler is attached. After a few resumes and page loads, one scroll can start several loads and one finished load refreshes the adapter several times. Each resume should leave exactly one scroll listener in place, and each completed load should refresh the list once.

Right now, every resume builds a fresh CommentsListAdapter, sets it on the list and subscribes List_Scroll to list.Scroll. OnPause only hides the keyboard, so the subscription is never released. After N resumes, List_Scroll runs N times per scroll event. Inside List_Scroll, each time the last row becomes visible and the item count differs from CommentsCollection.Total.Value, it attaches a new lambda to CommentsCollection.LoadMore.End and then executes LoadMore. These lambdas accumulate without limit, so each completed load calls NotifyDataSetChanged once per past trigger, on top of the duplicated scroll handling.

For the scroll side, I unsubscribe List_Scroll in OnPause to mirror the subscription in OnResume. Since List_Scroll is a method group, removal works. The End handler is a lambda, so removing it would require keeping a reference. Its target, commentsAdapter, is reassigned on each resume, and the lambda reads that field at call time, so one subscription per fragment keeps refreshing whichever adapter is current. A simple bool guard (loadMoreEndBound) that attaches it once is the least intrusive fix. I'll leave the lambda attached beyond pause. That probably matters only if CommentsCollection outlives the fragment, which still needs a look. I'll also update the nearby comments: the resume comment now says the subscription is removed on pause, and the Post comment changes too. I'm assuming Post reports failures itself, which I should verify in CommentsCollection.

A test should pause and resume the fragment several times and then scroll to the end once. It should check that LoadMore executes once and that a single End raises one adapter refresh. Reaching the end repeatedly across several loads must still add only one End handler.